Several identifiers used across the touristic screens are misspelled: the Parse readiness check, the router's navigation call, a UI-clearing helper, and various locals and helpers. Examples are is_initailzed, nagivate and cleear_ui. The misspellings make the code harder to read, search and extend. They should be corrected everywhere they are used, with no change in behaviour.

Today touristic_feed calls ParseUtils.get_instance().is_initailzed() in on_start and returns early when it is false. Its on_dashboard handler calls Router.get_instance().nagivate("touristic_dashboard_apply"). The feed-selection callback hides the Canvas through a private helper, cleear_ui. None of this is a functional bug. The names are simply wrong, and anyone searching for "navigate" or "initialized" misses these call sites. The fix is a straight rename with no wrappers or aliases kept under the old names. Keeping the old names alive would only preserve the confusion.

Renaming is_initailzed and nagivate means changing their definitions in ParseUtils and Router. Every caller also has to move in the same step, including the other scenes and apply screens, or the build breaks. The same applies to the Quaternion extension getYawAdjuested and to get_foucs_position_in_xy. I also fix comments that mention the old names. Event name strings and level names stay exactly as they are. The test is simple: the project compiles, and searching the project finds none of the old spellings.